There is no test coverage for how a pretzel piece reacts to a line blast. When a horizontal line-blast special fires along a row holding a pretzel, the pretzel should absorb the blast and be destroyed, and the tiles past it should stay untouched. We need a regression test that locks this in.

The PieceTests suite already drives full game scenarios using Play, Fill, Put, At and Tap, then advances time with "wait" commands through the script object. Those tests check outcomes such as game-over status, but none of them pins down what a pretzel does when a line-blast special passes through it. I want a test for it: the pretzel ends the blast and is consumed itself. I'm putting it next to the other piece tests and reusing the same helpers rather than building special-case setup.

The setup fills the board, puts a pretzel at (3,3) and saves the tile references at (3,4), (3,5) and (3,6). Then it places "elem2_4H" at (3,0), waits, taps it, and waits again. The test should check two things. First, the pretzel reference compares equal to null, which probably relies on Unity's overloaded equality for destroyed objects, so I use == and not Assert.Null. Second, the three tiles beyond it are the same instances as before, which shows the blast stopped at the pretzel.